The two fetch workers in the filter-word form are hard to read and review. Almost every call to grid Invoke, every ConvertHelper conversion, every grid cell assignment and the SQL update string building is cluttered with explicit casts to object and Delegate that the compiler adds anyway. That noise hides the real logic, such as row indexes, computed ratios and the update statement. I want the worker loops, the row-stats filler, the not-fetched marker and ParseCount cleaned of these redundant casts. Behaviour, grid contents and the generated SQL must stay exactly the same.

Right now both worker loops, one handling odd rows at 2 * index + 1 and one handling even rows at 2 * index, wrap every argument in casts. They marshal results to the grid with resultGrid.Invoke((Delegate)delegate3, (object)this.resultGrid, (object)(...)). They pass (object)sold and similar values to ConvertHelper.GetDouble and GetInteger. They build the "Update words set ..." string with (object)returnD, (object)num1 and so on. UpdateRowStats and MarkNotFetched assign (object)"未获取" and similar values to cell Value. None of these casts change behaviour. They only make a long, duplicated method harder to scan.

The cleanup is a pure readability pass: I drop the casts and keep every expression otherwise identical. I am not merging the two near-identical worker bodies into one. That would be a bigger change touching threading and the threadTagOne1/threadTagOne2 completion check, and it deserves its own review. Keeping the structure lets the two loops still be compared side by side.

I need to check that each removal is actually a no-op. Control.Invoke takes a Delegate and a params object[]. GridRowUpdater, GridRowFiller, GridEnabledUpdater and GridBoolUpdater are delegate types, so they convert implicitly. The int, double, bool and string arguments get boxed into the params array exactly as before. None of the calls pass a single array argument, so params expansion can't bind differently. Cell Value is an object property, so assigning strings and numbers boxes them the same way. In the string concatenation, "..." + returnD and "..." + (object)returnD both go through string.Concat, which calls ToString on the value. The culture-dependent number formatting in the SQL stays unchanged. In Monitor.Enter(obj = this.gridLock, ref lockTaken), obj is declared as object. this.gridLock is also used with lock elsewhere, so it is a reference type and the assignment is unaffected.

The one place that could really change semantics is ConvertHelper. If it has overloads like GetDouble(string) or GetInteger(string) alongside the object versions, dropping the cast would route calls to a different overload. That overload might parse differently, for example around empty strings, thousands separators or invalid input. I still need to look at ConvertHelper before doing this. If only object overloads exist, the change is safe as a no-op. If string overloads exist, I must confirm they behave identically for inputs like "", values with "万" stripped, and cell values that came from ToString(). Otherwise I keep those particular casts.

Nothing else in the project should need to change. The delegate signatures, the lock on gridLock around the sqlCommand append, and the error handling stay as they are. Only this file is touched.

For tests, the useful thing to pin down is that output is byte-for-byte unchanged. Feed fixed HTML through the parsing path, including pages with "万" counts and empty counts, and check that the grid cells and the accumulated sqlCommand text match what the current code produces. Focus on the GetDouble/GetInteger results for empty, non-numeric and "万"-scaled strings, because overload resolution is the only plausible source of drift. A quick check that the "未获取" marker still fills cells 4 through 9 covers MarkNotFetched.